Clicking "Cipta titik pemulihan" on the Backup & Pemulihan card freezes the whole dashboard. Making a Windows restore point through PowerShell can take minutes. The dashboard should stay responsive while this runs, and the status line should still report success or the error message.

Today the button's click handler disables the button, sets the status text, and calls Checkpoint(true) right on the UI thread. Checkpoint runs Shell.Run with Checkpoint-Computer and a 300000 ms timeout. That call blocks the message loop for as long as the restore point takes. Checkpoint also does more than create the point: when it fails, it asks the user what to do. That prompt suits callers that are about to apply a change, but a background task must not raise it. So I am pulling the bare PowerShell call out into a static CreateRestorePoint. Checkpoint keeps its current behaviour and calls that helper, so its other callers are untouched.

The button handler becomes async and awaits Task.Run(CreateRestorePoint). It sets backupStatus after the await, which runs back on the UI thread, and shows ex.Message on failure. It increments the working counter around the wait, presumably so other parts of the dashboard know a long operation is in progress. The finally block must always decrement the counter and re-enable the button, even when the call throws. A test should check that the UI keeps pumping messages during the call and that the button comes back afterwards.